In the rating dialogs, the handler behind OkCommand is called OnGoToFeedBackDialog even though it does something else. In the "Enjoying GartaVel?" dialog it opens the store rating dialog. The misleading name makes the dialog flow hard to follow. Each handler should be named for what it actually does.

In this view model, OkCommand is lazily built around OnGoToFeedBackDialog. That method closes this dialog through _navigationService and then navigates to RatingOnGooglePlayDialogViewModel. The summary comment already says "Yes" leads to the store rating dialog and "Not really" leads to feedback, so the current name describes the wrong branch. The same name was probably copied across the sibling dialogs. In one of them the Ok path goes on to the rate-overall-quality dialog. In another it opens the store link in the browser. None of them goes to feedback.

I am renaming the private method to OnGoToRatingOnGooglePlayDialog, after its destination, and updating the OkCommand construction to match. In the sibling dialogs the handlers become OnGoToRateOverAllQualityAppDialog and OnGoToStore. Behaviour does not change, since the method is private and only the command refers to it. The cancel path stays as it is. Existing navigation tests should still pass. A useful test would check that executing OkCommand closes this dialog and then navigates to RatingOnGooglePlayDialogViewModel.